When a tween's completion callback throws, the exception should be logged, and the rest of the game should keep running. Other tweens should still finish and the start screen should stay up. One bad callback should not stop the engine loop or freeze later animations.

My guess is that when a LeanTween callback such as setOnComplete throws, the exception escapes the tween update. That would break the loop that advances every active tween, so sibling tweens on the same object would never reach their end value. The exception might also bubble out of EngineLoop.Run and take the game down. I still need to look at where LeanTween invokes its callbacks. The likely fix is to catch around each callback invocation and report the exception through the same logging path the test harness records into `exceptions`. Catching once around the whole update would still skip the remaining tweens in that frame.

The test should start the game and put two value tweens on one GameObject. The short one throws "from a tween" on completion, and the longer one records its updates. After running the loop for 3 seconds, the test checks three things: the long tween reached 1, the "Start Button" still exists, and exactly one exception with that message was logged. It then clears `exceptions` so teardown doesn't treat that logged exception as a failure.